Two problems in the login HTTP helper need fixing. When the async request fails at the HTTP or network level, the response callback throws and nothing handles it, so the failure escapes instead of being reported. Separately, the query string builder writes keys and values raw. Values containing `&`, `=`, spaces or non-ASCII characters then corrupt the request. Failures should be logged, and parameters should be sent correctly encoded.

In the async callback, once the state object and its `request` are non-null, I call `request.EndGetResponse(ar)` inside a `using`. The existing comment admits this throws on HTTP or network errors and that nothing in the callback catches it. An exception there escapes on whatever thread runs the callback, and the caller's `func` is never invoked. I'll wrap the whole `using` block in a try/catch on `Exception` and log it with `Debug.LogWarning`, including the exception text. I'll also update the comment to match. I'm not adding a failure callback here: the current contract only invokes `func` on success, and changing that would touch every caller. Whether callers should learn about the failure probably needs a separate look.

In `CreateInfo`, both branches, with and without the leading `&`, format the key and value as-is. I'll pass each through `Uri.EscapeDataString`. That function throws on null, so I'll coalesce to `string.Empty` first. The result is that a null value yields `key=` rather than an exception. The summary comment currently says keys and values are not URL-encoded, so it needs updating. The shared static builder and counter remain as they are, and so does their concurrency caveat. A test should check that `CreateInfo` encodes reserved characters and spaces and turns nulls into empty strings. It should also check that a failing request hits the logged path rather than throwing.